In the persons register, if I click a row, edit it with Edytuj, then save and close the card, the status bar row counter ("Rekord N z M") stops working. It stays hidden, or it no longer tracks the focused row, so clicking another row does not change it. The register is the active window again, so the counter should come back showing the focused row's position and the row total. It should also keep following rows I click. Users depend on it to know where they are in the list after editing a person.

The existing test opens the persons register and clicks the 7th person's row by invoking OnMouseDown and OnMouseUp on the inner DataGridView. It opens the card through editBarButton, saves and closes it, and pumps messages. It then checks two things: the register shows its rows from the first, with a scroll bar if they don't all fit, and the navigation buttons are enabled according to the focused row. It does not check the status bar. After the card closes, the row counter item in the main form's StatusStrip is probably still hidden, or still bound to the card that was active, so it no longer reflects the register.

My guess at the cause is that the counter's visibility and text follow the active child window. Closing the card does not properly hand that state back to the register. The fix belongs in the code that reacts when the register becomes active again, and that code is in other files. It should show the counter again and refresh it from the focused row. It also needs to re-attach to focus changes so later clicks update it. Refreshing the text once on close would not be enough, because the counter would then go stale on the next click. That is why the test has to click again after the save.

On the test side, I want to click a second row, so I am turning the inline click code into a clickRow action that takes a person id. It finds the row with GridSupport.FindRow and sends the same mouse-down and mouse-up. The 7th-person click stays exactly as it is now. After the existing assertions, I find the counter by walking All(Project.mainForm) for StatusStrip items whose text starts with "Rekord ". Requiring exactly one match also catches a duplicated counter. I assert that it is visible and that its text is "Rekord " + (focused + 1) + " z " + view.RowCount. Then I click persons[2], pump, and assert it is still visible with the number taken from FindRow for that person. That covers the refresh after saving and proves the counter tracks clicks again.

Edge cases to keep in mind: the focused row after saving may not be the edited person if the register reloads. That is why I compare against the focused value the test already computes and not a fixed index. RowCount comes from the grid view, so the total matches whatever the register holds after the reload. The check for persons[2] uses its live row index, not an assumed position.

I am also updating the test's summary comment to say the status bar shows its row counter again.